The package permission tests drive RepositoryController on the fixture of the publication tests. That fixture is meant for publishing scenarios, so these tests are tied to another suite's setup and depend on its seeded data. They need a setup of their own: the program's services, its portal database and a seeded EA repository, with the roles and users that permission scenarios require. The controller under test should also get a full action context rather than a bare HTTP context, so it behaves as it does on a real request.

Right now PackagePermissionTests uses IClassFixture<PublicationFixture> and imports the publication test namespace only for that. The controller factory builds a ControllerContext with just HttpContext set. RouteData and ActionDescriptor are left unset, and anything in the controller or its filters that reads them would probably break. The reason to change it is ownership. Permission scenarios need an administrator of the repository, an ordinary reader and a stranger, all with the Tree role. They also need the tree services the licence keeps back, and that setup does not belong in the publication fixture.

I'm switching the class to a dedicated PermissionsFixture, which sits on NotifyFixture with treeServices enabled. It creates the Repository, AdminRepository and Tree roles. It adds the admin and stranger users, reuses NotifyFixture's user as the reader, and loads the tree through TreeManager the way the tree page does. NotifyFixture has to register the Infoport authorization services as well. Without them the controller's authorization checks probably cannot be resolved.

Since the tree is now loaded for real, the EA store and tree node code need attention. A null parent key has to list the children of the parent package node, not always the roots. Properties on RepoTreeNode can be null, so PropertiesClone must handle that. Package properties should also carry the ObjectID. In the test, I give the ControllerContext an ActionContext with an empty RouteData and a ControllerActionDescriptor. Existing members like Business stay the same. What the tests should pin down is the outcome already named: a read permission given to one user shows the package to that user and hides it from another.